The SelviVo tests and the panel job test find their example data by walking up from the test output folder until they hit GarlaRen.slnx. If they run from somewhere the solution file cannot be reached, that search never finds it. The tests should instead find the example reports, appdata and project data next to the test binaries.

Right now the SelviVoTests constructor starts at AppDomain.CurrentDomain.BaseDirectory and keeps taking the parent directory until GarlaRen.slnx turns up. It then points PlugInManager.ReportsPath and AppDataPath at example/reports and example/appdata under that root. The MFlaechen2 test in PanelJobTests does the same walk to build the FmsBaum project path. This ties the tests to the source tree. The loop has no stop at the filesystem root, so if the tests run from a copied or packaged output folder it probably never finds the file and ends with an exception once GetDirectoryName returns Nothing at the root.

I'll treat the example data as test content that gets copied to the output folder, and resolve reports, appdata and project straight from BaseDirectory. That means the test project file needs items that copy example/reports, example/appdata and example/project into the output under those folder names. I still need to check how that project declares content. A test should confirm the reports and plan archive actually load from the copied folders.